In the eigenform view and the deformation view, displacements along model y are drawn in the wrong direction. A node's position has its y flipped when it is placed on screen, but its Ty displacement is added unflipped. A node that moves toward larger model y therefore appears to move back toward smaller y. Deformed shapes come out mirrored along that axis and do not match the results. Both views should show a y displacement in the same direction the node's own y position is drawn.

Both deformed views map model coordinates to screen coordinates the same way. Model z goes to screen y, and model y goes to screen z with a sign flip. The displacement vectors built from each Verformung_ swap the axes the same way, with Tz on screen y and Ty on screen z, but they leave out the negation. The comments in those blocks even say so: Ty is added "without the sign flip applied to node.y". That mismatch is the whole bug. A positive Ty pushes the node along positive screen z, while the node's own y places it toward negative screen z.

The consistent fix is to negate Ty wherever a deformation vector is built, and to update the comments to match. The alternative is to stop flipping node.y in the base positions, but that would mirror the undeformed geometry too and break everything else that relies on the current mapping. The change is not limited to supports. Every block that builds a deformation vector from Ty has to change: the quads and triangles in both the eigenform control and the deformation control. If one is missed, supports and surfaces will visibly disagree.

For the test, I will subclass EigenformControl_v2 and VerformControl_v2 so they can set verformList, and for the deformation view resultType 1 (a dynamic result). Each then calls DrawSupportElementsDeformed into a DrawObject subclass that exposes its lines. The mesh is one support running from y 0 to y 100 cm, which is drawn at view z 0 and -1. Its upper node gets Ty of 1 m. The end of the drawn line should land at z -2 in both views, which probably relies on the default deform factor being 1. Without the fix it would come out at 0 instead.